The oven state timer from CreateOvenCpkAndStateTimestamp looks wrong when the requested time span ends while a run is still going. The whole run seems to be counted even though part of it lies past the end of the span. Time should count only up to the end of the span, so that the colour totals describe the period the user actually asked about.

The existing Cpk test imports one run of 20 boards and asks for a span from 600 s before the run starts to 1800 s after. It expects 1800 s gray and 600 s green, because the run lasts 600 s with no events and the rest of the span has no run. That window holds the whole run, so it never checks what happens when the span cuts a run short. I suspect the timer adds each run's full length as green and then treats whatever is left of the span as gray. If the span ends inside the run, green then exceeds the time the span covers and gray comes out wrong. The fix belongs in the model's state-timer code. That code still needs a look, but I expect to clip each run's interval to the requested span, not skip runs that reach past the end. Skipping them would lose real green time. The same clipping should probably apply at the start of the span too.

For the test I keep the same imported fixture and model. I add a second call ending at start + 300 and keep its result separately as endingMidRun. It should report 600 s gray for the time before the run, 300 s green for the part of the run inside the span, and zero yellow and red. Reusing the fixture keeps the two cases directly comparable.